Some local variable names in the PPTZS add-in are unclear or misleading. A run counter is called `ruser`, an asset of unknown kind is called `slide`, and a success dialog is `frm1`. Rename them so each name says what the variable holds, and behave exactly as before. This makes the startup and asset-handling code easier to read and maintain.

In this file, the startup path reads `AppConfig.Instance.RunTime`, adds one to it and writes it back. The variable holding that count is named `ruser`, which suggests a user, so I'll call it `runCount`. In the asset-opening method, `Asset.fromData(asset_id)` returns a general `Asset`, but the result is named `slide` before the `is SlideAsset` check, and the cast result is `obj_slide`. Naming them `asset` and `slideAsset` matches what each actually holds. The success dialog `frm1` becomes `frmSuccess`. Logic, conditions, config keys and calls stay exactly as they are. This is a pure rename, and I am not reworking the flow, for example with an `as` cast.

The same vocabulary is being applied across the project: `row` becomes `asset` in the asset helpers, `lv` becomes `item` in the list view, `rEffect` becomes `rowsAffected`, and `Past2CurrentSlide` is spelled `Paste2CurrentSlide`. That last one is a method rename, so every caller needs to move with it, and I should check the build for any reference I missed. There is no new behavior to test. A successful compile plus the existing run-count increment and slide-open paths behaving the same is the check.